Two problems show up in the printed report and the amount fields. When the number of items exactly fills the last page, for example 20 items at 10 per page, the report still prints an empty extra page. Separately, once an amount field has been formatted with space group separators, such as "1 234.00", reading it back fails the next time the fields are processed. So a value of a thousand or more no longer parses. Exact multiples of the page size should give no blank page, and amounts over a thousand should survive repeated formatting.

The page-break check starts a new page row when `num5` reaches `FrmMain.piReportLine` and `num8`, the count of items still due, is greater than `num13`. The comment explains that this second test exists to stop an empty trailing page. But the item being handled at that point is already on the page and is not yet counted in `num13`. So when the list exactly fills the last page, `num8` is still one more than `num13`, the test passes, and an empty page row is opened. I'm comparing against `num13 + 1` so the current item counts as placed. I prefer that to moving the increment of `num13`, which other code probably reads. The comment's example of 10 per page and 25 items, giving pages of 10, 10 and 5, should still hold. The comment needs rewording to say the count includes the current item.

For the amounts, the six fields `aulq`, `ault`, `aulv`, `aulw`, `aumg` and `aumh` are parsed with `double.Parse` and then written back with the format "### ### ### ##0.00". That format puts spaces between digit groups. On the next pass, `double.Parse` sees those spaces, throws, and the code falls into the catch path instead of keeping the real value. Stripping spaces before parsing lets the formatted text round-trip. I'm keeping the existing format string, because users expect that display. Only plain spaces are removed, so a non-breaking or culture-specific separator would probably still fail, and that is worth a look later.

Tests should cover 20 items at 10 per page giving exactly two page rows, 25 items giving 10, 10 and 5, and 9 or 10 items giving one row. For the fields, a value like 1234567.5 should format, parse again, and keep its value over several passes. Small values with no group spaces should behave as before.